Three things go wrong at a real table. First, after a real side bet the window's profit does not move as the page's balance does: the provider reports the accepted total across all flagged spots, but that total is treated as the stake on one spot. Second, a vertical sheet rule has to settle against the shoe position of the round that was bet, not the progression level and step. Third, when the lobby button leads back to a lobby that loads anew, the table list should start over and follow that lobby's tables, not keep stale rows.

Today the window records `betLevel` and `betStep` as fields when it places a bet and hands them to `betSession.ApplyResult` when the round resolves. The level and step are only needed to price the stake from the ledger and to check the NR reversal, and they are read and used in the same method. Settlement needs something else: which round in the shoe the bet belongs to. A vertical sheet rule follows positions in the shoe, so the evaluator has to keep the bet round's place with the result. I'll make level and step locals in the bet path. Right after the stake passes its checks, I'll capture `session.StartOffset` and `session.EndOffset` into two new fields, and pass those to `ApplyResult`. `ApplyResult`'s signature and what the evaluator does with the offsets live elsewhere and still need a look, so that everything agrees.

The side-bet problem is in `OnBets`. The provider sends the accepted total so far after each chip, and it goes straight into `OnBetStateChanged` as the stake. For a main bet that is correct. For a side bet the total covers every flagged spot: a tie and a banker pair at 1000 each arrive as 2000. The tracker's `Stake` means the amount on one spot, and the payout code multiplies it per spot. Without a fix, the payout is computed on twice the real stake. So when `BetModes.IsSideBet` holds for `betSession.Payout.Mode`, I'll divide the total by the number of flagged spots: tie, player pair and banker pair. I'll guard the divisor with `Math.Max(1, …)` so an oddly flagged mode never divides by zero. The obvious other route is to teach the tracker that the stake is a total. But the payout code already works per spot, and the multipliers there are being corrected to include the stake (9 for a tie, 12 for a pair). Splitting at the one place the provider's number comes in keeps that code simple.

For the lobby, `LobbyButton_Click` currently clicks the nav icon and reopens baccarat. A lobby that loads as a new document sends every table's snapshot again, so the old rows and the new ones get mixed. I could clear the list before clicking, but the way back does not always load a document. If it stays in the page, no fresh snapshots arrive, and clearing would leave the list empty. So I'll subscribe to `page.Request` for the duration of the click and call `tables.ClearRecords()` only on a navigation request. I'll unsubscribe once `OpenBaccaratAsync` is done, and return early when `reader` or `page` is null instead of folding that into the condition.

The edge cases are a side bet with only one spot, where the divisor is 1 and nothing changes, and main bets, which skip the division entirely. A provider message that carries an empty game id still passes the game check as before, so it gets the same per-spot treatment.

For tests, a real tie plus banker pair bet on a ledger stake of 1000 should show a `Payout.Stake` of 1000 and a potential payout of 2000. A tie with a banker pair then returns 21,000 for 2,000 at risk, so the profit should be 19,000. A vertical sheet fed round by round on virtual bets should bet according to the bet round's position, with and without ties. A live run should go back to the lobby and see the list follow its tables again.